The retired-person appointed-hospital form no longer builds. It uses an item-status value named 启用 to load active appointed hospitals. That enum member now goes by an English name used across the client forms. It also passes the new record's serial number back with `ref` where the audit call returns it via `out`. The form should compile again and still load only active hospitals.

On load, RetireAppointedHosForm asks commonFacade.GetAppointedHospitals for hospitals, passing ItemStatus.启用 as a string. Each hospital combo then gets its own copied table and view. The ItemStatus members are being renamed to English across the client. The other SGBX forms are moving to ItemStatus.AvailableItems where they had used 已生效, Valid and DICTIONARYENUM_ITEMSTATUS_USING. So I switch this call to AvailableItems too. Here the value is passed as the enum name via ToString(), not as an integer as in DiagExchangeInfoInputForm. I still need to check that the facade accepts the new name string and still filters to active hospitals, not all of them.

When RetireSN is empty, the save path calls retireAudit.AddRecord and gets the serial number back in strSN. The electronic-invoice check elsewhere is moving from ref to out, and AddRecord probably now declares that parameter as out, so the call site must change with it. With out, the callee must assign strSN, and an earlier value of strSN is not passed in. A test should confirm two things: the hospital combos are filled with active hospitals only, and a new record gives back a non-empty serial number.